The form helpers that close all open instances of a form (Es96Rf) and check whether a form is open (Ej4y0W) take their Standard-or-Pairing mode as an enum with an unreadable name, Rf4d3M. The helpers are now being gathered into one partial class, k8BAn9, and the other enums there are getting descriptive names. These two methods should take the form-kind enum TipoObjeto, with Standard for form types and Usuario for the Pairing case by UniqueID. Callers should pass a readable value. Both methods should behave exactly as they do now.

Es96Rf scans fPappl.Forms by index. In Standard mode it collects the TypeCount of every form whose TypeEx equals sFormulario, then closes those forms after the scan. Closing during the loop would shift the indexes. Any other mode value takes the Pairing path, which matches the form's UniqueID. Ej4y0W walks the same collection. In Standard mode it returns True only when both the type and iInstancia match. Both branch only on whether eTipo equals the Standard member of Rf4d3M. That enum name says nothing, and the doc comments lean on raw numbers: 0 = Standard, 1 = Pairing.

The cause is naming, not behaviour. The helpers are being consolidated into k8BAn9. FuncionesB1 and Funciones become parts of it, and duplicate field declarations such as Utilitario, BoMessageTime and BoStatusBarMessageType are dropped. Other unclear names are being replaced at the same time, for example Go8x9D becoming CampoCuenta. I could add a second readable enum just for these two methods, but TipoObjeto already expresses the distinction. Its Usuario member fits the Pairing case, so I retype both signatures and comparisons to it. I also rewrite the comments to name members instead of numbers. Keeping Rf4d3M as an alias would leave two names for one idea.

Edge cases come from the type change. Because the check is only equality with Standard, every other TipoObjeto member falls to the UniqueID path, not just Usuario. That matches today's "anything not Standard" handling. Callers that pass bare integers rather than enum members still need a look. Whether TipoObjeto.Standard has the value 0 has to be confirmed, and so does whether Option Strict lets such calls compile at all. I leave the Try-less close loop in Es96Rf as it is. This rename should not touch its failure handling.

Beyond this method pair, every call site of Es96Rf and Ej4y0W must switch from Rf4d3M members to TipoObjeto members. Rf4d3M itself can probably go once nothing references it, but I still need to search for other users. A test should pin down the following behaviour. Es96Rf with Standard closes every open instance of a given TypeEx. With Usuario it matches by UniqueID. Ej4y0W with Standard returns False when only a different instance number of that type is open, and True for the exact type and instance.